The custom-drawn grid leaks GDI objects. Every time a header, corner or data cell is repainted, new brushes and pens are created and never released. In a few branches the background brush is also never released. After enough scrolling, resizing or refreshing, the process's GDI handle count keeps climbing and painting can eventually fail. Separately, data cells throw while painting when a cell holds a value that is not a string, such as a number. I want repainting to leave no handles behind, and any cell value, including null, to be drawn as text.

In the CellPainting handling, every branch does the same thing. It fills the cell with one or two SolidBrush objects, draws the text with `new SolidBrush(this.ForeColor)` passed inline, and draws the border with `new Pen(base.GridColor, 1)` passed inline. The inline brush and pen are never disposed. They are unreachable as soon as the call returns, so their GDI handles stay alive until the finalizer runs. Because CellPainting fires for every visible cell on every repaint, this adds up fast. Some branches also dispose `b` and `b1` at the end, but one header branch and one data-cell branch never dispose `b1`, the brush filled with `base.DefaultCellBackColor`. So those branches leak even their background brush.

For the inline objects, I'll wrap each one in a `using` block that covers only the single draw call. I could instead hoist a shared brush and pen into fields and reuse them. But ForeColor and GridColor can change between paints, and cached objects would need invalidation and disposal on those changes. Creating and disposing per draw is cheap and keeps each branch self-contained. For the missing `b1.Dispose()`, I'll follow the explicit-dispose style the neighbouring branches already use instead of restructuring them. That keeps the change small. It doesn't protect against an exception mid-branch, which is the same trade-off the existing code already makes.

The second problem is in the data-cell branches, which do `string text = (string)e.Value;`. The existing comment notes that null survives this cast. Any boxed int, decimal or DateTime in a bound column throws InvalidCastException inside the paint handler, and that breaks drawing of the grid. Switching to `System.Convert.ToString(e.Value)` turns any value into its text. For null it probably yields an empty string instead of null, which the existing StringFormat-based drawing should handle fine. I'll update the comment to say any value is drawn as text. The header branches still cast `(string)e.Value`, and that still needs a look to confirm header values are always strings.

The same leak pattern runs through the other owner-drawn controls, so they need attention too. The tree view's node drawing fills with inline brushes and replaces its `icon` and `headicon` bitmaps each draw without freeing the old ones. The radio button draws a cloned resource bitmap it never disposes. One control leaks a StringFormat. The column and row picker controls reassign `brush` inside a loop, leaking one brush per label, and never free their path, bitmap, font or Graphics. One OnPaint calls `g.Dispose()` on what is probably the Graphics from the paint event args. That object belongs to the framework and shouldn't be disposed by the control, so that call should go. In the hover-grid control, the small hover brush leaks too. Its last-row height is hard-coded to row 5, and since it leans on the row count anyway, it should use `row`.

For the tree view bitmaps, I need to be careful. `headicon` might be assigned the same instance as before, so I should dispose the previous image only when it was actually replaced, never one that is still in use.

For a test, I'd like to repaint the grid many times in a loop, by calling Invalidate plus Update or by scrolling, and check that the process GDI object count stays flat instead of growing with iterations. A second test should bind a column with integer and null values and confirm that painting completes without an exception, with the numbers rendered as text. Doing the same repaint check for the tree view and picker controls would pin down the related leaks.